The card holder CSV export builds each row through a CardHolderCsvRowDto constructor that takes the view item, the export input, the UAG name lookup and the custom fields. The card holder view model is changing (for example FirstName and LastName replace Firstname and Lastname, and DepartmentName, EmployeeId and UAGId are now carried). The export should keep producing correct rows from that model.

Right now each CardHolderCsvRowDto is built by passing the view item, the export input, the uagNames dictionary and customFieldsByCardholder to its constructor. That constructor has to read the old view fields. The listing query now projects FirstName, LastName, Email, EmployeeId, DepartmentName and UAGId, so I want the mapping written out in the export itself, where each row field visibly comes from one view field. The other choice is to keep the constructor and rewrite its body. I prefer the object initializer because it makes CardHolderCsvRowDto a plain data holder and drops the dependency on the input. I still need to check that the row type has settable properties and a parameterless constructor, and that nothing else calls the old constructor. The input probably still drives which columns get written later.

There are two edge cases. A card holder with no UAGId, or with a UAGId missing from uagNames, should get a null UagName. A card holder with no entry in customFieldsByCardholder should get null CustomFields. A test should check both cases and should confirm that the name, email, employee id and department columns are filled from the view.